The nhap and fsua tests each spell out the same long menu walk twice: open the form from a Chinh menu item, go to the last record, show the article list, pick a grid row, go back and exit. The copies have already drifted (only the nhap version presses ">|"), and every new test of this kind would add another. I want this user-style walk written once and shared by both forms, with each test shrinking to a few readable lines. The tests must still check the same listed articles and chosen values.

Right now NhapTest sets TraLoi("nhap") to a lambda that presses last, Bshowdata, selects row 0 of dluoi, presses bthungt and Bthoat, then clicks CậpNhậtDữLiệuToolStripMenuItem. Later a second lambda does the same on row 1, captures DieuLuat(dluoi) into a local huyen and the dv/Tdl/TextBox1 text into dachon, then clicks CậpNhậtDữLiệuToolStripMenuItem1. FsuaTest repeats this against fsua, but without pressing last. Captured locals, two nearly identical lambdas per test and the drift between forms are the whole problem.

I'll put a shared function in Giup that takes the menu item, the form name for TraLoi and the row index. It installs the handler, clicks the item and returns the list read from the grid. Inside, controls are found by name through f.Controls.Find, the way the nearby helper already does with its o lookup, so the one routine serves nhap and fsua without needing typed access to either form. I prefer this to a helper per form or a generic over form types because the button names are the same on both. The first call in each test just ignores the returned list.

Two things need a check. fsua now also gets a ">|" press, so it must have a control named last, or Find(...)(0) throws. The chosen-record assertions now read Man.nhap and Man.fsua text after Bthoat has closed the form, so those instances must still hold their values then. The tests should still pin {"173","123"} for the list, "H021232" for nhap and "H02123" for fsua.